In the Urdu number helpers, the amount-to-words method and EnglishNumberToUrduNumber use unclear local names: AFter_Number, something2 and result1. Anyone reading or reviewing the paisa logic or the digit conversion has to work out what each variable holds. I'd like these locals renamed so the code reads plainly. Output must stay exactly the same, including the "اور … پیسے" phrasing and the Urdu digits produced. This is a readability cleanup only.

In the amount-to-words method, the fractional part is multiplied by 100 and cast to long into AFter_Number. When that value is above zero, the method appends " اور " and the words plus " پیسے". That value is the paisa count, so I'm calling it paisa. In EnglishNumberToUrduNumber, something2 holds the decimal converted to a string, and result1 collects the chain of Replace calls that swaps each Latin digit for its Urdu counterpart. I'm renaming them numberText and result. All three are locals, so nothing outside the two methods refers to them and no other file needs touching. The public signatures and the assignment to urduNumber stay as they are.

The code has other odd spots. The foreach loop recomputes the same Replace chain once per character, and "2" is replaced twice. It's tempting to fix them now, but the comment already notes the loop gives the same result as a single pass. I'll keep this change to renames so it stays easy to review and behaviour can't shift. Tests should check that both outputs are unchanged: 12.00 gives no paisa phrase, 0.50 still produces the rupee words followed by the paisa phrase, and a number like 1234567890 converts to the same Urdu digit string as before.